The Web Explorer column configuration page has no automated coverage. An administrator can tick extra columns in the configuration grid, press OK, name the layout in the save-as dialog, and have it stored as a template and applied to their own account. Nothing checks this today, so a regression in the grid, the dialog or the stored template would go unnoticed. I want an end-to-end test that runs this flow as ADMIN, confirms what the page reports and what reaches the database, and puts ADMIN's seeded template back afterwards.

The existing Web Explorer tests drive the site through the WebSiteTests.Browser helper. They use plain form posts, such as the options page, where each control is an ordinary named field. The configuration page LWExpConfig.aspx is different. Its ConfigGridView is a client-side grid. Ticking a checkbox never sets a form field of its own. The edit is recorded in a JSON blob inside the grid's hidden clientState input, under an EditingCore entry. The helper has no script engine, so the only way to "tick" the location code is to rewrite that JSON myself and post it back.

I read the hidden input with a regex on its id, ctl00_ContentPlaceHolder3_ConfigGridView_clientState. I take the posted name from the match instead of hard-coding it. The value is an HTML attribute, so it must be HtmlDecoded before JavaScriptSerializer can parse it. In the parsed state, the EditingCore slot sits at state[1][1][4]. I set it to one edited cell: key SAMPLE.LOCCODE, row index 1, column "Select", value true. Then I serialize the state and post it together with the OK image button's .x/.y coordinates. Mimicking the grid's own edit record keeps the test on the same server path a real browser would use. Any other route would skip the grid's postback handling.

That post sends a large JSON value. The helper currently builds the body with Uri.EscapeDataString. That is percent-encoding, not form encoding, and it probably has trouble with long strings like this client state. I am switching the shared helper to WebUtility.UrlEncode, which is the application/x-www-form-urlencoded encoding the ContentType header already declares. Every other test posts through the same helper, so their form values must still decode the same way on the server. They are short ASCII names and numbers, so I expect no change for them.

The assertions follow the flow step by step. After OK, the page should list "<td>True</td><td>Location Code</td>", showing the tick reached the server. Next I post the template name "Locations" through SaveAsDialog$TxtTemplateName and the dialog's OK button. The page should then emit the alert "Configuration applied to current user successfully" and show LOCATIONS as the selected option. The name typed in mixed case appears upper-cased, so I assert on LOCATIONS everywhere. In the database, the DATASTORE row with KEY1 'WEBEXP_CONFIG_TEMPLATE', KEY2 'WEBEXPLORER' and KEY3 'LOCATIONS' must contain <USERFIELD>SAMPLE.LOCCODE</USERFIELD>. ADMIN's URESOURCE row (UNUMBER 1, URTYPE 'WBEXPTMP') must now have URVALUE LOCATIONS.

This test writes real data, so cleanup matters. Before the try block I read ADMIN's current URVALUE and URDATA through a GenericDatabase over the OleDb factory, using the same LIMS connection. The finally block deletes any DATASTORE template with KEY3 'LOCATIONS' and restores the URESOURCE row. The restore uses a parameterised UPDATE with positional ? markers, because OleDb binds by position and URDATA may hold text that should not be spliced into SQL. The cleanup runs even when an assertion fails, so a failed run will not leave ADMIN on the new template and break later tests.

One fragile point is the EditingCore path and entry shape. If the grid control changes its client-state layout, the cast chain will throw rather than fail quietly. For a regression test I accept that; a loud failure is better.